Adding an ungrouped work order through a group member that isn't the group key links it to that member's own number instead of the group's key. The result is a stray link that doesn't belong to the group. The added order should join the existing group.

In AddWorkOrderToThisLinkedWorkOrderGroup, when WorkOrderToAdd has a WorkOrderLink.WorkOrderNumber of 1 or less, the code sets its link to this.WorkOrderNumber. That is only correct when "this" is the group key. If "this" is an ordinary member, such as b in a group keyed by x, the new order points at b's number. No group is keyed by that number, so the new order ends up orphaned. The fix is to copy this.WorkOrderLink.WorkOrderNumber, which holds the group key, so the order joins whatever group the caller is in. I am not adding logic to resolve or re-key the group. The caller's own link is already the authoritative key, and the branch just above probably ensures the caller is grouped before this point, though I should check that. The existing rule stays as it is: an order already in another group keeps its link here. The comment should say "group key" instead of "work order number". The test should link b and x with x as the key, add a fresh z through b, and assert that Link(z) equals x.WorkOrderNumber.